When a field has more than one value, such as the same field set twice or several nested messages under one name, the serialized message does not group those values. A JSON reader then ends up with a single value or errors instead of getting a list. Repeated fields should come out as arrays, like "y": [1, 2], and should round-trip through encode and decode.

Serialize goes through each field and writes every value of it in the order it was added. It never tells the writer that those values belong together. For a field with several values, the JSON side therefore sees the same key several times. Its _Add only appends once BeginArray has set a list for that key. Without that call a repeated key is a failure, so two values of y can never come back as [1,2]. The fix is to wrap the values in writer.BeginArray(str) and writer.EndArray(str) only when ar.Count > 1. A field with a single value stays a plain scalar and its output does not change.

The JSON writer needs matching work elsewhere. Nested messages are stored under name plus ":" plus the type name, so the array set up under the bare name probably has to be moved to that key, which is what the _FixArray call is for. While I'm in that area, the reader should turn "\v" into a vertical tab instead of dropping the escape. Tests should check that the Javascript encoder gives [1,2], that the JSON text contains "y": [1, 2], and that a message with repeated scalars, repeated nested notes and a vertical tab decodes back to the same text.